Refund and order-status handling in the payment middleware reports the wrong state. A refund whose gateway response is a failure is still recorded as a successful refund. A later refund query trusts that stored record and tells the caller the refund went through. Separately, a revoked order is returned with a state value that callers do not treat as "not paid". Both cases must report failure so that cashiers and reconciliation see the real outcome.

In the refund path, the code builds a report from the refund result and always sets `report.state` to `PayState.REFUNDSUCCESS`, whatever `return_code` and `result_code` say. The refund query later deserializes `report.msg` into a `RefundResult`. It only flags failure when `return_code` or `result_code` equals "FAIL", so the stored state never counts. I will derive the stored state from the response instead. When both codes are "SUCCESS", I use `refundResult.state`. Otherwise I store `REFUNDERROR`. The query also needs to treat `refundResult.state == PayState.REFUNDERROR` as a failure. That catches replies where the codes are neither "SUCCESS" nor "FAIL", for example empty ones.

For a revoked order, the query sets `result.State = 2`. Callers probably read only 1 as success and 0 as failure, and a revoked order is not paid, so it should return 0. The description text stays as it is.

Tests should check that a partial refund returns State "1" together with a "SUCCESS" code, and that an over-refund returns "0". They should also check that a refund query returns a non-empty Code. Other callers that read `report.state` for refunds still need a look.